Routing does not work with the runtime meta model. Plain data fields such as strings, numbers, dates and times, and also blocks, do not get the right route field, so the next field cannot follow the rules. Every field type should route correctly.

The factory that builds route fields switches on the type's TypeStructure. Arrays go to RouteArrayField and Block goes to RouteBlockField. Class, NativeClass, SpecialClass, Survey and UserType share a branch with Enumeration, Set and Classification. Those labels belong to the older type vocabulary. The runtime types, now read from Meta.Runtime.Types, report blocks as BlockName and scalar fields as String, Real, Integer, Date and Time. As a result, a block or an ordinary string or integer field never reaches the branch meant for it. I keep the branch bodies as they are and only point the labels at the runtime members. Adding a mapping layer from the old enum would just keep dead names alive.

This is part of a wider rename in this namespace. The fill code moves to RouteMethod.Keep, ExpressionKind.NamedDataObject/ExpressionValue, ExpressionStatus.Correct and RouteStatus.Ask/Show, and the category-fill walker moves to the Meta.Runtime.Types namespace. Those need to land together. I still need to check which TypeStructure a range type such as 0..120 reports, probably Integer, and whether any runtime member is left unhandled. A test should build a survey that asks Age, then Name only when Age > 17, then City. With Age 30, the field after Age should be Name. With Age 10 it should be City, and Name's DataEntryStatus should be Hidden.